The converter code is still full of explicit casts on values that already have the right type. Examples are `(RebarStruc)` and `as RebarStruc` on corner and middle bar entries, `(RebarObjStruc)` on rebar table lookups, and `(int)` on IDs that are already `Int32`. This noise hides intent and makes the logic harder to read. Remove these redundant casts without changing any behaviour.

In this file, `ParaManager.Instance.Rebars[rebarDia]` is cast to `RebarObjStruc`. In the corner-bar adjustment loops, `d.CornerBar_Top`, `d.MiddleBar_Top`, `d.CornerBar_Bot` and `d.MiddleBar_Bot` entries are cast to `RebarStruc` before their `Num` is read and rewritten. These casts look like leftovers from when the collections were untyped. Elsewhere the code already reads `ParaManager.Instance.Rebars[...].Dia` directly with no cast, so the indexer probably returns `RebarObjStruc` now, and the bar lists probably hand back `RebarStruc`. That makes the casts pointless. I'll confirm the declared element types before removing them, because dropping a cast on an untyped collection would not compile.

I am only deleting casts, not rewriting the loops. The existing comment says the loop relies on `MiddleBar_Top` having an entry at the same index, and that stays true, so its bounds behaviour is unchanged. `r1` and `r2` are written through after lookup. If `RebarStruc` is a value type, those writes would already be lost with or without the cast. Whatever the type is, removing the cast does not change that. The same cleanup applies to the `as RebarStruc` uses and the `(int)` casts on `Int32` IDs in the other converter files. A test should check that converted rebar counts and the bar-name lookup with its 10 mm fallback give the same output as before.